The artifact scan vendor code has helpers for walking child XML elements by local name, but nothing for reading attributes. Vendor project files can put the same attribute in different XML namespaces. The scan needs a uniform way to read an attribute value by local name alone, and to tell when the attribute is absent.

ArtifactScanVendor already has xChildren, which selects child elements of an XElement by local name. No matching accessor exists for attributes. Calling el.Attribute(name) directly would match only an attribute with no namespace, so prefixed attributes in vendor files would be missed. I want a small internal helper, xAttr(el, name), that searches el.Attributes() for the first attribute whose local name equals name, ignoring its namespace. It returns the value as an FSharpOption<string>, so an absent attribute becomes None rather than an empty string. SeqModule.TryFind with a predicate object, AttributeNameFilter, keeps the style of the neighbouring helpers. That predicate type probably still needs to be added alongside this helper.

There are two edge cases. When several attributes share a local name across namespaces, the first in document order wins. An attribute that is present with an empty value should give Some(""), not None. A test should pin down the namespaced match, absence returning None, the empty-value case, and first-match ordering.